The services tests never check that a user can write feedback on a past appointment. Job 5 of issue 14 covers appointments, yet the only feedback the service's Feedback tab shows today is seeded straight into the store, and nobody ever types it in the app. The test should have a real user, Dana, open a past appointment from the Previous tab of My appointments and write feedback on it. The app should confirm it was posted, the server should keep it on that appointment, and the barber's Feedback tab should then show it under her name.

The feedback test today logs in the test user through LogInAndOpenServices, opens the Barber shop, and reads the Feedback and About screens. The only feedback it expects is what sits in the store already: the 9004 appointment added with "Best shave in town" and the seeded "Great cut, thanks". The path where a user writes feedback (My appointments, the Previous tab, the Feedback action on a row, the posting page) is never driven. A break there would go unnoticed as long as the listing still renders stored data.

I want the write and the read in one run, so the test proves the feedback travels end to end. Dana's past beard trim is appointment 4 in the seed, so I log in with MyCarTests.LogInDana instead of the test user. I take a handle on that SvcAppointment under app.Store.Gate before the run and read its Feedback after, still under the lock. From the Previous tab I tap Feedback in row 2, which should be the trim's row, though I'll confirm the ordering against the seed. I type into the editor and send with "tap button #2", since the page's second button is the send. Then I go through the menu to Services and repeat the existing Barber shop steps. A separate test would be simpler to read, but it would not show that her new entry lands among the others on the vendor's Feedback tab.

The test pins down four things. The screen after the Feedback tap is a PostFeedbackPage. The toast reads "Feedback posted successfully". The store's trim.Feedback is exactly "Tidy beard, thank you". The Feedback screen lists "Levi Dana" with that text indented beneath, in the same layout as the Tester Tal entry. The existing checks for Tal's and the seeded feedback, and for About, stay as they are.

Two risks need a look. If the Previous tab's ordering or the button indexing on the posting page changes, the test will break, so I rely on the seed being stable. The file's header comment also needs updating to say that feedback is written from the Previous tab.